When the adaptive grid extends a horizontal line past the polygon bounds, its ends snap to multiples of the vertical grid spacing. With unequal X and Y spacing, the ends miss the vertical grid lines. They should land on multiples of the horizontal spacing.

In the branch that extends a horizontal gridded line, the code adds end points only when gridBounds reaches past this.Bounds. If gridBounds.minX is below Bounds.minX, it snaps down with ClosestLowerMultiple. If gridBounds.maxX is above Bounds.maxX, it snaps up with ClosestHigherMultiple. Both calls take a min or max X value but pass gridTI.Y as the step. That mixes axes. The comment says the intent is to meet vertical grid lines, and those sit at multiples of the X spacing. With a square grid the mistake is hidden. With a rectangular grid the snapped value falls between vertical grid lines.

The fix is to pass gridTI.X in both calls and change nothing else. The argument order inside the two GMPoint2d constructors also looks unusual. It probably deserves its own look rather than being changed in this fix. A test should use a polygon on a grid with different X and Y spacings, extending past both ends. It should check that the snapped values are multiples of the X spacing.